The public reporting helpers in GoogleAnalyticsController take parameters named one, two and three, and the Unity Analytics helper takes dim1, dim2 and dim3. From the signature alone nobody can tell which argument is the category, the action, the label or the screen name, so callers have to read the method bodies to use them correctly. Give these parameters descriptive names so that the signatures document themselves. The behaviour must stay exactly the same.

Right now reportEvent(title, one, two, three) fills Category, Action and Label in that order. reportScreen(one) puts its only argument into Category, under the title "Screen". reportTransaction(one, two, three) strips "$" from the third argument into a local str and uses that as the Label. reportUnityAnalytics maps dim1, dim2 and dim3 to the "GUID", "Timestamp" and "Device" dictionary keys. Since the bodies already spell out the meaning, I can take each name straight from the field or key it feeds: category/action/label, screenName, and guid/timestamp/device. I'll also drop the temporary str in reportTransaction and call Replace inline when assigning Label. That gives the same value, and the same null behaviour, because Replace is still called on the label argument.

This is a pure rename. Argument order, the queues each method adds to (GoogleReports, GoogleScreens, GoogleTransactions), Value = 1 and the titles all stay as they are. Positional callers keep compiling and behaving the same. Any caller that passes named arguments such as one: would break, so I still need to search the project for those. reportUnityAnalytics is private, so only this class can call it. A test should check that each reporter enqueues an item with Category, Action and Label in the order they were passed, and that a transaction label like "$4.99" comes out as "4.99".